In the demo Optiwave 15xx device, writing the event log reset (register 60066) is accepted but changes nothing. The simulated event log still lists every entry afterwards. A reset that is accepted should leave the log empty, so the app's reset flow can be shown and checked in demo mode.

Today the event log is a static readonly array of (Index, Code, Time) tuples, and the reads of 15100, 15132 and 15133–15138 walk through it. The write handler ends by returning whether the write takes effect: true when password protection is off or when `Responses["32705.0"][0]` is non-zero. It has no per-key side effects, so a write to "60066.0" is reported as accepted and nothing happens. To let the reset clear the log, I drop `readonly` from `EventLog`. The handler then works out that accept result first. If the write takes effect and the key is "60066.0", it replaces the array with an empty one before returning. A rejected write, one blocked by the password, must leave the log as it is, which is why the check goes after the accept decision. I would rather swap in a new array than mutate entries. That way the readers simply see an empty log, and the cursor walk already treats running past the oldest entry as the all-zero empty entry.

Edge cases to think about: the log is static, so the reset lasts for the rest of the process. The cursor may still point into the old array after the swap. I need to look at how the reads index it, so that an empty array gives the empty entry and does not throw. Tests should check three things: an accepted 60066 write empties the log, so reading 15100 returns the empty entry; a write rejected by the password leaves the log intact; and writes to other keys do not touch it.